When customers are imported from Excel, several values are silently lost. If the interunit birthday column is marked as required, a filled-in birthday passes the "不能为空" check but is never saved. The five holiday columns are only saved when the column is configured as allowing blanks, so a required holiday column is ignored. When a holiday cell is empty, nothing is set for it, and it may keep whatever the previous row held. The customer's mobile phone is also never filled in from the row's linkman. Every supplied value should be stored, and every blank one cleared.

In the Excel import loop, each column key goes through a switch that copies the cell into parameters on `parameterCommand`. For the birthday tag, the required branch (`isAllowNull` not 1) only throws when the cell is empty. When the cell has a value, it falls through without calling `SetParameterValue` for `@InterunitBirthday`. The optional branch presumably does set it. So a required birthday is validated and then dropped. The fix is to parse the value into a `DateTime` with `TryParse` in the required branch too and set `@InterunitBirthday`, the same way the optional path does.

The holiday tags have the opposite problem. `TAG_INTERUNIT_HOLIDAY1` through `5` set `@Holiday1`–`@Holiday5` only when `isAllowNull` equals 1 and the cell is non-empty. A holiday column configured as required never writes anything. A blank cell also writes nothing, and since `parameterCommand` is probably reused across rows, the parameter can keep the previous customer's date. I want these cases to depend only on the cell: parse and set the date when there is text, and set null otherwise. I could add validation for the required case, but these branches never had any. The allow-null check is really what blocks the write, so I drop it rather than add a second required/optional split to five near-identical blocks. Setting null explicitly on empty is the key part, because it clears state from earlier rows.

In an earlier case, the empty-value normalisation is written as `else if` after the required-check block. Because of that, `objColvalue` only becomes `string.Empty` when the first branch isn't taken. I make it an independent `if`, so a blank or DBNull cell is always normalised before the value is used further down. In the required path an empty cell has already thrown, so this changes nothing there. It just stops the normalisation from depending on the allow-null flag.

The mobile phone needs a value after the per-column loop, because it comes from the linkman side. Once the foreach ends, I set `MobilePhone` on `parameterCommand` to `chvMobilePhone` read back from `parameterLinkManCommand` when `bLinkmanOrNot` is true, and to an empty string otherwise. It has to go after the loop so every linkman column has been processed first. The name has no `@` prefix, unlike the other parameters here. Whether `SetParameterValue` tolerates that still needs a look in the database helper and the stored procedure's parameter list.

Edge cases: `TryParse` on text that isn't a date leaves the `DateTime` at its default, and that value gets written. Holidays already behaved this way, and the birthday now does too. Whether malformed dates should be rejected is worth a separate look. Whitespace-only cells count as empty because of `Trim()`, so they become null. DBNull is handled in the same check.

Tests should pin down the following:
- A required birthday with a valid date is stored.
- A holiday column marked required with a value is stored.
- A blank holiday cell stores null.
- A row with a holiday followed by a row with a blank holiday leaves the second customer's holiday null.
- A row with a linkman copies the linkman's mobile phone onto the customer.
- A row without a linkman gets an empty mobile phone.